The mediator base class still assumes the old API layer. Mediators that have moved to the profile service no longer find the shared helpers they need there. Those helpers cover running a service call through the common error handling, caching results in the data store, reaching the app-wide messenger, and being built without passing a log provider. Error handling still expects the old API exception type and throws when that exception has no content. Errors also go through a separate utility instead of the mediator's own log. Mediators should build, run, and report failures reliably on the new API.

Right now the base mediator has only a constructor that takes an IMvxLogProvider. Because Log is readonly, it can only be set there, and a null provider throws. The exception handler looks for ApiResponseCustomException and reads aex.Content.method, errorCode and message. When Content is null, that read throws inside the handler itself. After the debug output it calls Utility.LogError(ex) for every exception. Unsubscribing calls Messenger.Unsubscribe(token) with no type argument.

The account and profile mediators are being moved onto IProfileService. For example, the profile is now fetched with GetUserProfileAsync and stored in UserStore. They call RequestHandler with plain async lambdas, and some view models now build themselves from the container with parameterless constructors. So the base class has to give derived mediators a small shared surface. It needs a parameterless constructor that chains to the existing one with a resolved log provider, so Log is still assigned in a constructor. It needs RequestHandler overloads, with and without a result, that route through the existing HandleResponse and pass along the caller name. Two more overloads hand the lambda a resolved IProfileService so callers need not hold one. RequestCached and SaveObject wrap DataStore.GetOrCreateAsync. SaveObject keys by Constants.ObjectKey and keeps an existing entry unless force is set.

I resolve DataStore and MvxMessenger from Mvx.IoCProvider on each use instead of storing them in fields. The parameterless construction path has nowhere to inject them. Resolving the registered messenger also means messages one mediator publishes reach the others, which a private instance would not guarantee. Holding an injected IProfileService in the base class would force every subclass constructor to change. The lambda overloads keep that choice local to the callers that want it.

For errors I switch the check to APIException and read HttpStatusCode and ResponseError. I use null-conditional access on AppErrorCode and AppErrorMessage so a response without an error body can no longer break the handler. APIException probably carries no server-side method name, so methodUsed becomes callerName. The debug line then repeats it, which is acceptable. The Unauthorized/InternalServerError rule stays as it is. Those two statuses set needsToLogError to false, and every other status leaves it true. I replace Utility.LogError with Log.Error(ex, …), tagged with the type name and caller. It still runs for every exception, whatever needsToLogError says. The imports for the old models base, the core exceptions and the localization constants are probably no longer needed once those references go. I add MvvmCross and the API and core services namespaces.

Unsubscribe now passes MvxMessage as the type argument. The messenger's unsubscribe probably requires a message type, and the base type covers any subscription token. I still need to confirm that unsubscribing through the base type actually removes subscriptions made for derived message types. The timing output prints the token's type name in both placeholders, and that does not change here.

Tests should cover several cases. First, an APIException with a null ResponseError passes through the handler without throwing, and it is logged through Log.Error. Second, a 401 or 500 skips the extra stack trace print while other statuses do not. Third, SaveObject does not overwrite an existing entry unless force is true. Fourth, RequestCached returns the cached value without running the function, and runs it again when forced. Fifth, the parameterless constructor works once an IMvxLogProvider is registered. Finally, the profile-service overloads resolve the service at call time, and the caller name reaches HandleResponse.